When the item store is torn down, the two gradation sprites, ItemStore_Gradation_0 and ItemStore_Gradation_1, keep their sprite, renderer and mesh filter components while every neighbouring sprite has them stripped. They should be cleaned up the same way as the other item store sprites, so nothing is left holding renderer or mesh data after the store closes.

The teardown routine in ItemStore walks the children of go_ItemStore by name with FindChild. For each child it asks the DeleteComponent helper on go_Mono to remove the tk2dSprite, MeshRenderer and MeshFilter. Spine children such as ItemStore_Amount_Decrease get SkeletonUtility and SkeletonAnimation removed instead. The two gradation children are never listed, so their components stay behind. That is probably why leftover renderers or mesh data linger after the store closes. The fix is to add both names to the sequence and remove the same three components from each, in that order, right before the Amount_Decrease block.

A helper looping over a name array is tempting, but the rest of the routine is written out by hand, so I'll keep to that. One edge case: FindChild returns null when a child is missing, and calling .gameObject on it would throw. The other entries don't guard against that either, so I still need to check that both gradation objects exist under the item store prefab in every layout that runs this teardown. A test should open and close the store and then confirm that both gradation objects have no tk2dSprite, MeshRenderer or MeshFilter left.